The status values on `BusinessStatus` read as "Valid" and "Invalid". That makes a failed call, such as a lookup, a lock, a collation query or a constraint check, look like a validation verdict rather than a failure. We want the status to say plainly whether an operation completed or ended in error, using the names `Completed` and `Error`. Every place in the business components that branches on the status should use those names. Behaviour must not change: failure paths should still record the constraint error and the inner result exactly as they do today.

In this component each guarded call follows the same pattern. It runs the inner operation: finding allocation calculated items, reading the database collation, batching all locks, modifying allocation basis entries, or unlocking records. It then tests `Status == BusinessStatus.Invalid`. On that branch it calls `SetConstraintError` with characters 8 to 10 of the inner `ErrorCode` plus its `ErrorMessage`, and stores the inner result in `BusinessResult.InnerResult`. The unlock loop uses `m_LockedRecords.Exists`, and its predicate returns true on the first failing unlock, so that first failure stops the scan. None of these branches is really about validity. They all mean "the call failed", and the name hides that.

I will rename the status at the comparisons rather than keep the old names as aliases beside the new ones. Two names for one state would keep the confusion going, and readers would have to check that they are equal. The same rename reaches the journal approval loop, the exclusive-record save check, fee group and title set constraint checks, and the common business context. In that last one, a `Valid && IsLocked` test becomes `Completed && IsLocked`, so the success-side name has to move too. Other files that are not part of this set probably still compare against the old names, so I need a solution-wide search before building. Any code that stores or serializes the status as text also needs a look.

Each comparison only swaps the enum member. The `Substring(8, 3)` extraction, the order of side effects and the short-circuit in `Exists` all stay as they are. `m_LockedRecords` is still not cleared on the unlock-failure path. Tests should pin this down for each guarded call: when the inner result is in error, the outer result carries the constraint code from indexes 8 to 10 and the inner result is attached. When the inner call completes, execution continues. For unlocking, the test should check that the scan stops at the first failed unlock.